Two doc comments in the P/Invoke constants are wrong. One says the implicit toolbar message run ends just before TB_INSERTBUTTON. The other says RBS_VERTICALGRIPPER shares its value with the wrong toolbar style. Fix both so readers don't misread the gaps and collisions.

The toolbar message enum has an implicit run that includes TB_GETBUTTONINFO and TB_SETBUTTONINFO, followed by TB_INSERTBUTTON set explicitly to 0x0443. Its comment says the run ends at 0x0442, so the explicit value would only restate the next number. By my count, the run stops at 0x0440. The real reason for the explicit value is to skip 0x0441 and 0x0442, and that is what the comment should say. Otherwise someone tidying the enum could drop the explicit value and shift every member after it.

On the rebar side, RBS_VERTICALGRIPPER is 0x00004000, and its comment warns that it collides with TBSTYLE_TRANSPARENT. I read 0x4000 as TBSTYLE_REGISTERDROP, and TBSTYLE_TRANSPARENT as a different value. I still need to check that against the toolbar style enum before changing the wording. Only comments change, not values. A test that asserts TB_INSERTBUTTON equals 0x0443, TB_SETBUTTONINFO equals 0x0440, and RBS_VERTICALGRIPPER equals TBSTYLE_REGISTERDROP would lock in what the comments now claim.